The date picker's browser check accepts text that is not a date, and it reads the text in the browser's own order rather than the picker's culture. For an es-ES picker, "20/04/1980" should be read as day, month, year, and text such as "31/02/1980" or "abc" should be flagged as an invalid date before the page posts back.

Today ValidateExpression registers a client function, "validate", that builds `new Date(arguments.Value)` inside a try. A Date constructor never throws for bad input, so whatever the catch does, which probably marks the value invalid, never runs. Any text passes. The browser also parses "dd/MM/yyyy" text in its own way, which may be month-first or fail. The fix is to read the text with the picker's culture. I take `ctlDtp.RegionalCode`, get its DateTimeFormat, and reduce ShortDatePattern to the order of its d, m and y parts. I drop every other character and collapse repeated letters, so es-ES gives "dmy". The script then splits the value on the culture's DateSeparator and builds the date from those positions. A missing year falls back to the current year. If the built date's day or month differ from the typed ones, the script throws, which catches rollovers such as 31 February and text with no numbers.

The block stays registered under the key "validate" for the type, so several pickers on one page share the order of the first one. The comment has to say that. Empty text probably never reaches the function, but that needs a look. A test should pin the rendered start of the function, including the split on '/' and o = 'dmy' for es-ES.